Three related faults surface in the Galvavik render controller. Cloning an external image data reference does not give back an external image, so copied references lose their load behaviour. A render controller timer set more than about 24.8 days ahead cannot be scheduled at all; it should wait and fire only at the real date. Playlist scrollers also miscount hidden frames. An item whose frames are all covered by the intro and the outro can still be listed, and a scroller whose scroll window has no scenes fails to load instead of loading with an empty list.

I start with the playlist scroller, because it has two faults. The outro calculation walks SceneSequence backwards from Count - 1 and adds each scene's Duration to finalHiddenFrames. It only checks the index after decrementing. When the window has no scenes, the first pass already reads index -1 and throws, so the load fails. I will check the index at the top of the loop and break if it is below zero. Then an empty window adds no outro scenes, and the later code can produce an empty list.

The second scroller fault is in how the hidden outro time is spread over the items. It works from the last item backwards and takes Math.Min(item.Duration, hide) from each. That ignores the IntroFrames the item already has. An item can end up with intro plus outro larger than its Duration. These are uint values, so any later "visible = duration - intro - outro" probably wraps around to a huge number, and a fully hidden item looks visible. The fix is to cap the outro at Duration - IntroFrames, so each item only gives up frames its intro has not already taken. Whatever is left then moves on to earlier items. Duration - IntroFrames cannot wrap, as long as the intro pass never gives an item more than its duration; I should confirm that in the intro code.

The timer converts the whole span into base.Interval in milliseconds. The underlying timer probably rejects anything above int.MaxValue, so a date a month out throws on construction or start. Rejecting far dates would break real scheduling, so instead I wait in steps. I cap Interval at int.MaxValue and mark the timer Reschedulable when the span is longer. An IsDue override tells the base not to fire while a reschedule is still pending. The base timer has to support this. It needs a Reschedulable property, an overridable IsDue, and logic that works out the remaining span again on each elapse and clears the flag on the last step. That part needs adding or checking in the base class, together with how it recomputes the interval.

For the external image, the class has no copy constructor and no Clone override. Cloning probably falls back to the inherited implementation and returns the base type. I will add a constructor that takes a GalvavikExternalImage and passes it to base(v), and a Clone that calls it. ExecuteLoadCommands then still runs on copies.

The tests should pin down each behaviour. The factory result for "ExternalImage.1.1/3." should still be a GalvavikExternalImage after Clone. For the scroller, I use a layout with a 50-frame delay offset and an outro of one 30-frame scene plus a 20-frame lead-out, against a 60-frame item. The intro hides 50 frames and the outro can only take the remaining 10, so the engine log must not show the item listed. Pointing the window at an empty scroll window must load and log an empty list. A timer 30 days ahead should start and stop without throwing.